The device-registration code in the UPE device filter is harder to read than it needs to be. Several spots create a throwaway local just to call one method on it, and the result of registering a device sits in a vaguely named `ret` variable, which is easy to mix up with the other `ret` in the registration method. I want this tidied for readability. Behaviour must stay exactly the same.

Right now, when `_curUpeEssential.DeviceId` is null, two places each create a `UpeEssentialHelper` in a local (`tmpUpeEssentialHelper`) and call `GetEssentialFromCred` on it once. The key-refresh path does the same thing before calling `RefreshApiKey(_curUpeEssential)` when `NeedRefreshKey(_curUpeEssential.UtcTime)` is true. In the method that calls `RegisterDevice()`, the awaited result is held in `ret`, null-checked, and then cloned twice, once into `_curUpeEssential` and once into `retEssential`. That `ret` name says nothing about what it holds. It also overlaps with the `ret` holding the result of `_upeAgentHelper.PostRegisterDevice` inside the registration method, so a reader can confuse the two.

I'll inline each one-shot helper into a single expression and rename the registration result to `registeredEssential`. I'm not moving the helper into a shared field, even though the repetition hints at one. That would change its lifetime and could carry state between calls, and this work is only meant to improve readability. A fresh instance per call keeps today's semantics. The null check on the registration result stays, so a null result still leaves both essentials untouched, and the two `Clone()` calls stay separate so the stored and returned objects remain independent. The `ret` inside the registration method keeps its name for now. Other files change alongside this one, probably similar cleanup, and those still need a look. Existing tests should keep passing unchanged. They should pin down that a successful registration gives distinct but equal clones and that a null registration result changes nothing.